The attribute registry gives the "on" flag an opaque field name, n77BD, and the text-path loader reads it under that name. That makes it hard to tell what the flag controls. It should have a descriptive name that says it is the text-path enable flag, with no change in behaviour.

In the constructor, the "on" flag is created once with Flag("on") and assigned in a chain to OnAttribute, On and n77BD. The declaration of n77BD is an internal readonly AttributeFactory, so the chain works only because On and OnAttribute can hold that same value. The text-path element's Load method reads its enabled state through renderer.AttributeNames.n77BD. The name gives no hint of that purpose. I could point the loader at On instead, since it is the same object. Keeping a separate field named for its role makes the text-path usage clear, though, and keeps that call site stable if On's meaning ever changes. So I rename the field to TextPathOn and leave the assignment chain intact.

The declaration, the constructor assignment and the reference in Load all have to change together. I still need to search for any other uses of n77BD. Because the field is internal, the rename should stay inside this assembly. n79B6, n7600 and n7601 remain unclear, but renaming them is separate work. A test should confirm that a text path with on="true" still gets enabled set, and that TextPathOn refers to the same factory as On.